The report code that lists alarm licences is hard to read. The loop flag is called "skip", but a row is rendered when it is true, so it really means the opposite of its name. The array holding status and phone numbers has a meaningless name, and its elements are converted to strings again even though they are already strings. A companion report method has shouting-case locals, one unused clause and one duplicate filter clause. I want clearer names and less noise so the next person can follow the include/exclude logic without misreading it. The report output must stay exactly the same.

In the report loop, each row from mRead gets an alarm number and a licence type. For "AR" licences the flag is set from a lookup of Bankrupt in ALARM_LICENSES, and it is true when that value equals "0". Other licence types keep the default of true. When the flag is true, the code fetches CurrentStatus, Phone1 and Phone2 from ALARM_LICENSES or ALARM_COMPANIES, builds a hyperlinked RenderText, and fills three cells of tbl4. So the flag means "include this row", yet it is called skip. That naming is the real hazard, because someone could easily flip the condition while "fixing" it.

I'll rename skip to mInclude so it matches the m-prefixed locals already in the loop, and rename xx to mStatusPhones. I'm keeping the logic and control flow exactly as they are. That includes the assignment before the loop, which is redundant because the loop resets the flag every iteration, but harmless. The array is declared as string[], so calling ToString on its elements adds nothing. I'll drop those calls and let string concatenation do the work. One small difference: if getXXFields can return null elements, concatenation treats null as empty where ToString would throw. That is probably never hit, and it is no worse than today, but I'll check what getXXFields returns when a row is missing. The mRead["AlarmNo"].ToString() calls stay, because those are object values from the reader.

The other report method gets the same treatment. ADD1 becomes sLocationType, AGENCY1 and AGENCY2 become sAgency and sActionAgency, FROMDATE, THRUDATE and MINIMUM get s-prefixed names, and SQL becomes sqlStmt. ADD2 is always empty, so it goes. COUNTED and RESPONSIBLEPARTY hold the same IgnoreAlarm clause, so they merge into sqlIgnore. The built SQL string has to come out character-for-character the same, since ADD2 contributed nothing. The else branch of that method probably uses some of these names too, so it needs to be updated the same way.

Testing should pin down that the report output is unchanged. An AR licence with Bankrupt "0" appears, an AR licence with any other Bankrupt value is left out, and non-AR companies always appear. Cell 0 should hold the alarm number and status, cell 2 the two phones separated by a line break, and the hyperlink UserData should be the licence type plus "~" plus the alarm number. For the other method, a comparison of the generated SQL before and after for each filter combination would confirm nothing shifted.